The test harness cannot exercise anything on the server that depends on time. The first-login-of-day bonus is only reached by editing the player's stored state so that no previous bonus date is recorded, and stamina recovery cannot be tested at all. I want the server in tests to see a time that is fixed at the start and advances only with the frames the test plays, and that keeps counting across program restarts. I also want a test that checks stamina after a hunt, on both the server and the home screen, and again after one point has recovered.

The login-bonus test reaches the bonus window by starting the seeded returning player with `p => p.LoginBonusDate = null`. That shows the window, but only because the record was altered, not because a day has passed. How the server decides what "now" is when tests run still needs a look; it is probably the machine clock. If so, whether a bonus is due depends on the date the suite runs, and stamina recovery depends on real seconds passing. Neither can be controlled from a test.

I will give the session a server clock that starts at a fixed instant and moves with `Time.unscaledTime`, so playing frames advances it at 1/60 s per frame. The default start is the day, in Japan time, on which the seeded player last received the bonus. An ordinary returning-player login therefore shows no bonus window. `ReturningPlayer` and `WithSavedUser` take an optional start, and the bonus test asks for one day later. That way the bonus appears through the server's real date logic rather than through a nulled field.

The code suggests another approach, which is to keep using the `_player` callback to set stamina or timestamps directly. I am rejecting it because it skips exactly the logic I want covered: the server computing recovery from elapsed time. Sleeping in real time is also out, because the tests would become slow and flaky. Tying time to frames keeps the runs deterministic and lets a test jump ahead by playing more frames.

There are several edge cases. `Restart` shuts the game down and starts it again, and `Time.unscaledTime` probably restarts from zero when that happens. So before shutting down I add the current value to an accumulated elapsed total, and the clock is the start time plus that total plus the current time. Otherwise time would run backwards across a restart. The clock is static on the server, so `Dispose` must clear it. I also reset `RandomSeed` there so that one test's settings do not carry into the next. Any other tests that cleared `LoginBonusDate` or relied on a bonus appearing may need the same treatment, and I will check for them.

The new test starts at home with 22 stamina, the value the existing test already asserts. It goes to the hunting footer and picks stage 9, area 9001 and the first friend. It confirms the party and formation screens, waits for `HuntingResultScene`, and then taps through the result dialogs in a bounded loop until the scene changes. Back home, both the server state and `staminaNowLabel_` should show 19.

The test then plays `60 * UserHandlers.StaminaSeconds` frames, which is one recovery interval. The home screen only reads stamina when it is entered, so the test goes to the stage select and back home. It then expects 20 on both the label and the server. This checks that the hunt cost is deducted, that the UI reflects what the server holds rather than a local copy, and that exactly one point comes back after one interval of frame-driven time.